In GameTests, the tests that choose a spellbook and then end casting do so by clicking "OK button" straight away. The banner may not be showing its Stop option yet at that moment, so these tests can act too early and flake. Ending casting should wait until Stop is actually offered.

Right now several GameTests call Choose on Game.spellbook1 and then Click ("OK button") at once, before WaitForPhase (3). Nothing checks that the banner has moved to its Stop state, or that the OK button exists yet. If the click comes too soon, it can hit a button that is missing or that means something else, and the phase never reaches 3. The tests that cover rearranging, skipping learning with No or Yes, and the academy motion all repeat this pattern. I am giving Player a helper that waits up to 20 seconds for Game.bannercontrol.nookbtn's text to read "Stop" and for Engine.Find ("OK button") to be non-null, and then clicks. I am also factoring the polling loop in WaitForPhase into a general WaitFor.

Each of these four call sites then switches to Stop (). The new FlowTests and RuleTests use it the same way, so there is one tested path for ending casting. The existing assertions stay the same. If the tests still reach phase 3 and keep their assertions, that shows the timing is right.